When the content mode window is reopened after the user moves between a local and a remote desktop session, it still restores the position saved earlier. That position can be wrong or off-screen for the new session. The window should notice the session kind has changed and not blindly reuse it.

Right now each ContentModeWindow sets its instance field _isRemoteSession from SystemInformation.TerminalServerSession just before calling CollectScreenInfo and Initialize. Initialize is meant to tell whether the saved position came from another kind of session. But the field only ever holds the current session kind, and every new window gets a fresh copy. So whatever Initialize compares (probably against the live TerminalServerSession value) always matches, and a switch between local and remote is never seen.

The earlier value has to outlive a single window. I'll make the field static, seed it with the session kind when the type is first used, and move the assignment so it runs after Initialize. Each window then checks against the kind recorded by the previous window and records its own kind for the next one. I'm keeping this in memory rather than adding a persisted setting. The cost is that a switch that happens before the first window opens in the process, or across restarts, is not caught. The static value is also shared by every instance, which seems fine for a single UI-thread window.

Initialize still needs a look, to confirm it reads _isRemoteSession the way I expect. A test should open a window, flip the reported session kind, open a second window, and check that the saved position is not reused. With the kind unchanged, the position should still be restored.